In the system-check cancel handling, two places capture whether the run was already in the Error state before it switches to Stopping. The boolean holding that is named just `flag`, so readers must trace its use to learn its meaning, and the comment above the first one has to explain it. The name should say what it means, so later changes to the stop and error logic are harder to get wrong. Behaviour must not change.

In both cancel paths, the code reads `_systemCheckRunState == EnumSystemCheckState.Error` into a local `flag` and then sets the state to Stopping. After the stop sequence, which involves VPSTOP and includes a `Thread.Sleep(500)` wait in the second path, it only moves the state to Idle if `flag` was false and the state is still Stopping. That means a cancel caused by an error still ends in Error, even if the stop itself goes cleanly. The logic is fine. The trouble is that `flag` says nothing, and the first block needs a comment to explain it.

I'll rename the local to `cancelledByError` in both methods and update the comment so it mentions that name. I'll keep the two blocks as they are and not pull them into a shared helper. They differ in their surrounding stop handling: the first also sets Error on its own failure path. Merging them would be a behavioural refactor, which is not what this is. Both locals live only in their own `if (isCancel)` scope, so nothing outside them needs to change. Because this is a rename only, no new test is needed. Existing coverage, if any, should still confirm that an error-triggered cancel ends in Error and a user cancel ends in Idle.